The calibration types enum names the same calibration in several ways. The DSC calibration summary code uses HEATCAPACITYTYPE, TZEROTYPE, TEMPERATURETYPE and KCELLTYPE. Other instrument code and the tests use TZERO, TEMPERATURE, KCELL, CP, REVCP, DSC, TempCal, HeatCapacity and HeatCapacityMod. Because of this, a lookup or dependency key written under one spelling can fail to match one written under another. The request is to move the Mercury DSC code and its tests to one set of names: TZero, TempTransform, KCell, DirectCp and RevCp. That way a summary's type and its dependency keys line up everywhere.

In the calibration summary constructor, the type passed in decides two things. It picks how the instrument response is built, with a multi-sample branch when the DSCInstrument reports IsMultiSample. It also picks how Dependencies are filled. For the heat-capacity case, the code builds a dictionary keyed by TZEROTYPE, TEMPERATURETYPE and KCELLTYPE. The values are Guids parsed from the TZereoCalId, TempCalId and KCellCalId scalars. Otherwise it adds entries one by one: the Tzero key, or HEATFLOWCURVESIMPLETZEROTYPE when SelectedHeatFlowType is TWOSENSORVTFORMULATIONTYPE, followed by temperature and kcell.

The trouble is that elsewhere, applied calibrations are found by comparing InstrumentResponse.CalibrationType against other spellings such as TZERO, TEMPERATURE, KCELL, CP and REVCP. The tests also use DSC for Tzero, TempCal, and HeatCapacity or HeatCapacityMod. I can't tell for sure from here whether these are aliases with the same value or separate members. If they are separate, a dependency keyed TZEROTYPE would never match a summary tagged TZERO. Either way, readers can't tell which names mean the same calibration. I am settling on TZero, TempTransform, KCell, DirectCp and RevCp.

I could add more aliases to the enum instead, but that keeps the confusion and leaves comparisons fragile. The better route is to rename at each use so there is one name per calibration. HEATFLOWCURVESIMPLETZEROTYPE is not part of this set, so I leave it alone. The scalar ids, including the oddly spelled TZereoCalId, stay as they are, because they are keys into the scalar bucket and are not calibration types. The parsing behaviour does not change. A missing or malformed id still fails through the casts or the Guid constructor, as the comment says.

Other code has to follow. The instrument's applied-calibration lookups for Tzero, temperature, kcell, direct Cp and reversing Cp need the new names. So do the tests: the TZero transform theory, the kcell/temperature summary order assertion, the heat-capacity theory mapping HeatCapacity to DirectCp and ModulatedHeatCapacity to RevCp, ReadDerivedCalSummary and CreateCalSummaryFromInstrument calls, the AutoCal tests, and DscCortex.GetCalibration. I also need to check the enum itself. If the old members are removed, the compiler will flag any usage I missed. If they remain as aliases, I should search for them by hand.

Tests should pin down a few things. A DirectCp summary needs its three dependencies keyed TZero, TempTransform and KCell with the scalar Guids. The non-Cp path with the two-sensor heat flow type should key the Tzero dependency as HEATFLOWCURVESIMPLETZEROTYPE. Summaries produced by the analyses should report the new types in the expected order. Reading a derived summary back with DirectCp should keep its response GUID.